The static builder methods that create the boss enemies (skeleton, rave, football and evil) each store the new boss in a local called `boss1` and return it. That name was probably copied from a method that builds a first boss, so in these methods it is misleading. Each builder should name its local plainly, with no change in behaviour.

Each builder loads content, sets up a move animation, puts it into a dictionary under key 0, and then constructs its boss. SkeletonBoss, RaveBoss, FootballBoss and EvilBoss get ids 15, 16, 17 and 18, and the same origin is passed in. The result always goes into a local named `boss1` before being returned. The "1" suggests a first boss or a numbered instance, which none of these methods has. It looks like a leftover from copying one builder to make the next, and it will keep misleading anyone who copies them again.

I'll rename the local to `boss` in all four methods and touch nothing else. The constructor arguments, dictionary keys and ids stay exactly as they are. I could drop the local and return the constructor call directly, which the short method bodies invite, but keeping a named variable matches the rest of the builders and makes debugging easier. The rename is purely local, so no callers are affected. There is no behaviour to pin down in a test: each builder should return a boss of the right type with its animation under key 0 and its id.